The doc comments on the IO station limits give reasons for the 500 mm line length and the 32-device total: a housing rail length and a bus coupler's address count. No source backs these up, so readers may trust invented facts. The comments should say the values were chosen here and are the single place to change them.

`ValidationRules` holds two constants that `IodbConstraintValidator` and the device wizard check against. `MaxLineLength` is 500 and is compared with the summed widths of the devices in one line. `MaxIoDevicesTotal` is 32 and counts devices over all lines. Their comments present each number as derived from hardware: the mounting rail length of one line in the station housing, and the number of L-Bus addresses one bus coupler serves. The sources we work from name no such values, so those explanations are guesses written as facts.

I am leaving the values and the class alone and correcting only the wording. Changing the numbers or moving them into configuration would be a different decision, and nothing here asks for it. The class summary will state once that the values were chosen here and are the only place to change them. `MaxLineLength` keeps a plain sense of scale, roughly 16 to 18 modules per line, without a hardware claim. `MaxIoDevicesTotal` drops the coupler rationale entirely. Behaviour does not change, so no new test is needed. If an existing test pins 500 and 32, it still passes. The callers probably need a quick look in case they repeat the old rationale in their own messages or comments.